The home tests only ever enter the first house's rooms, and the bedroom test builds and ships that house's bundle itself by writing files into the game's read-only folder. The hand-off from the first house's last room to the next house has no test: reaching the room's beauty and level bars, the unlock event, and entering the new house's room from the room list. Furniture groups with the special price type are also untested; they should open their own buy panel with their description, and Buy should only say the item is locked. Entering a room also breaks whenever the home pops an offer or reward on arrival.

Today the bedroom test wraps itself in a `ShippedHouse`. It zips the current house's room prefabs from the test Resources folder into a bundle named after the house, writes it and a `list` file into `ReadOnlyPath`, creating StreamingAssets if it has to, and deletes the `resource` record. Then it re-runs the resource manager's own `InitCheckResources` and asserts that it completed. On dispose it restores every file and record it touched. It only handles one house, it writes into the shipped-assets folder, and it drives the manager's own check in the middle of a session. The resource setup elsewhere is moving to a separate checker because the game's check ends with the session's OTA check. So running that check again from a test is probably the wrong move, and this per-test shipping should go.

I want to test that the first house's last room unlocks the next house, and that its room can then be entered. For that I need bundles for at least two houses. Extending `ShippedHouse` to zip several houses would repeat what the shared resource setup probably already does when it ships bundles. I still need to check that it covers the next house's rooms, because the new test depends on seeing `fg_armchair` there. I will drop the class and the `System.IO.Compression` import and keep only `RestoreProfile` in the bedroom test's cleanup.

`EnterTheMiddleRoom` also needs work. It asserts that the top dialog is `Main_Dialog` and that the room view shows the room at the same moment. Entering the home can pop an offer or a reward, and then that combined condition may never hold within the 600 steps. I will still run that wait, but only assert that the room view shows the right room id. After the 30 frames I will call `PopDialogsToHome` so the caller starts from a clean home. A small helper will then open `Main_Room_Chapter_Dialog` for a given room and go through that path, which is the room-list route both new tests need.

The house test walks the real flow. It gives 1000 coins, unlocks the bedroom, enters it from the list, and decorates `fg_bed` and `fg_wardrobe`. It closes the photo dialog and asserts that the beauty bar is met while no `NewHouseUnlocked` has fired, since beauty alone must not unlock the house. It then raises the level by exactly `LevelNextRoom` minus the current level and sets `shownFeatureLevel` to match. After that it goes home from a game and pops the dialogs. It should pin down a single event, the new and previous house ids, and that the sunroom counts as unlocked. Entering the sunroom should switch the current house and show the armchair group. The listener GameObject is destroyed in `finally` along with the profile restore.

The special-price test picks the first group with `PriceType == 2` and unlocks that group's house at its room. It enters the room and clicks the group's icon. The buy panel must be the `Main_Decoration_Buy_Special_Dialog` clone, and its `Panel/Desc` must hold the translated `PriceTypeDesc`. Buy must raise exactly one tip, the translated `TID_CODE_FURNITURE_LOCKED`, and the group's data must still report `unlocked` as true afterwards. Cancel must hide the panel after a few frames.

Both tests end with `NoErrors()` so that a missing asset or a failed load shows up as a failure. That matters most now that these tests rely on bundles they no longer build themselves.